On machines whose regional settings use a comma as the decimal separator, such as many European locales, the CT7 application misreads numbers. Affected values include the temperatures the device reports (detector, both LEDs and source), reference readings taken from the measurement grid, and values loaded from parameter and log files. These come in with a dot as the separator. They get scaled wrongly or fail to convert, so the temperature labels and the calibration data are wrong. Numeric text from the device, files and grids should parse the same way on every Windows locale.

Every place that turns text into a number here calls Convert.ToDouble without a format provider, so it uses the current thread culture. The device answers are split into tokens, and tokens[1] goes straight into Dtemp or Btemp for TDet, TLED, TLED2 and TSRC. The measurement grid cells are read into Table_Ref at column offset + ch and at ch + 7. All of this is dot-decimal text. Under a comma locale "23.5" is either refused or has the dot treated as a group separator, giving 235. The fix is to pass CultureInfo.InvariantCulture to each of these conversions, which needs a using for System.Globalization. The same pattern appears in the sibling files: the chart loader, the calibration parameter reader, the column reader and the m_V fill. Those have to change together, or the app only half works.

I could set the thread culture to invariant once at startup, but that would also change how dates and numbers are shown in the UI, and it hides the dependency. Explicit providers at each parse site are more local and easier to see. One edge case is the grid cells. Convert.ToDouble(object, provider) on a cell holding a string parses with invariant rules, so whatever writes those cells must write dot-decimal text. The channel-parameter loader already replaces ',' with '.', but it then stores a double. I'll make it store invariant-formatted text instead, so later reads agree. Dtemp.ToString() for the labels still uses the current culture, which is fine for display. Any other Convert.ToDouble or double.Parse calls elsewhere in the project still need a look.

A test should set CurrentCulture to something like de-DE. It should feed in a temperature reply with "23.5" and check that TDet is 23.5 and not 235. It should also fill grid cells with dot-decimal strings and check that Table_Ref gets the exact values.